When a level is started from the menu, the briefing panel does not yet open on a one-second delay with play frozen behind it, and closing it does not cleanly begin the level. The briefing should appear after about a second, stop play while it is up, and on cancel show the drone controls, pause button, health and timer bars at normal speed.

The flow I need to pin down runs from MenuHandler.OnLevel into GameHandler. The briefing panel, Information_panel, should stay hidden for about the first second after the level is picked and then appear. While it is up, Time.timeScale should be effectively zero so nothing moves underneath it. GameHandler.OnCancel_info closes the briefing and should bring up DroneControl_Canvas, Pause_btn, health_bar and timer_bar together and set Time.timeScale back to 1. The delay probably has to run off real time, not scaled time, so the panel still opens however the scale is set, and the cancel path must restore a scale of 1 rather than assume it was never changed.

A test should click the level, wait 0.5 and assert the panel is still hidden, then wait another 0.6 and assert it is visible with the time scale below 0.001. After the cancel click it should check that all four HUD objects are active and the scale is exactly 1. Splitting the waits on both sides of the one-second mark catches a panel that opens at once as well as one that never opens.